The BinexDecoder partial class is hard to read and maintain. The CRC/MD5 check and byte-assembly helpers use meaningless local names like array, array2, num, num2 and num3, and carry redundant casts. Nearly every method is forced non-inlined by an attribute that serves no clear purpose and blocks normal JIT optimisation. I want the decoder cleaned up so the code says what it does: descriptive local names, no needless casts, no forced non-inlining. The decoded output must stay exactly the same, since downstream code depends on these values.

The helpers in this part of BinexDecoder do simple byte work. regular_crc_check and enhanced_crc_check first run a CRC comparison. When the message needs an MD5 digest instead, they copy the mess_length bytes after index i into a buffer called array and hash it into array2. They then compare the 16 bytes that follow the message against that digest, one by one. link_sint builds a big-endian integer from shu bytes and sign-extends it through get_buma to shu * 8 bits. link_real has two paths. For shu == 8 it assembles a big-endian long and reinterprets it as a double. For shu == 4 it reverses the four bytes and passes them to BitConverter.ToSingle. Any other length returns 0.0.

None of this is broken, but it is hard to follow. Names like array2 and num3 say nothing about their role. There are also casts that do nothing: (int) on a byte that is already promoted when added to an int, and (long)((ulong)b) on a byte being added to a long. Every method also carries [MethodImpl(MethodImplOptions.NoInlining)]. I see no reason for it in this code. It only stops the JIT from inlining small helpers like link_sint, which the hot decode path calls often. So the job is renaming and removing, not changing logic.

For names, I'll call the copied bytes message and the hash digest in the CRC checks. In link_sint the accumulator becomes value and the loop index n. In link_real the long becomes bits and the reversal buffer becomes bytes. I'll leave the public signatures alone, including the parameter names shuju, ww and shu. Renaming those would spread into every caller for little gain. Dropping the casts is safe because a byte widens implicitly with zero-extension, so the sums and shifts produce the same bit patterns. In link_real, bits holds the raw 64-bit pattern, and an overflow into the sign bit is intended because Int64BitsToDouble reinterprets it. That is unchanged.

Removing NoInlining is behaviour-neutral for the decoding itself. The one thing that could notice is code that inspects call stacks, for example something that reads method names from a StackTrace or uses caller-sensitive reflection. That probably doesn't exist here, but I should search for it before relying on it. Once the attributes go, the System.Runtime.CompilerServices using directive has no other use in this file and should go too.

The same attribute and the same style of opaque locals also appear in the other parts of the partial class: the observation-flag and range helpers, the ephemeris decoders, ParseByte, ParseByteArray, GetGNSSEpochdatas, DecodeBinexBuffer and ReadBytes. I'll clean those up in the same pass so the class stays consistent. While there, I'll drop the dead array allocations in DecodeBinexBuffer that ToArray immediately overwrites, and use named Channel members where the numeric casts hide them.

A test should pin down exact outputs so the cleanup is provably neutral. For link_sint, it should cover a positive value and a negative one that needs sign extension, for example two bytes with the high bit set at shu 2. For link_real, it should check a known double encoded big-endian at shu 8, a known float at shu 4, and that another length returns 0.0. For the CRC/MD5 check, it should cover a message whose trailing 16 bytes match md5 of the message, and the same message with one digest byte flipped, which must be rejected.